The save routine in the Fendevos manager uses local names that are hard to read. There are throwaway names like myDouble, myByteArray, tmpcounter, cmdd and countt. There is also a variable called NbBlocks182 that feeds the @NbBlocks82 parameter, so it looks like a typo or a different quantity. Anyone reading or maintaining this method has to decode these names before trusting the logic. The method's local names should say what each value is and match the parameters they feed. Nothing the method does or stores should change.

The method turns the angle lists of one or two source items into byte arrays. For gpSourceItem it fills DistinctAngles, sized at Count * 8. It loops over anglesList, calls BitConverter.GetBytes on each double and copies the result in at a running position. That position is kept in tmpcounter and moves forward by 8 each time. The same loop runs again for gpSourceItem2 into DistinctAngles2, resetting and reusing tmpcounter. The method then opens a connection and runs a SELECT COUNT(*) against [Fendevos] for the DiamondCode, through a command named cmdd. It stores the result in countt and returns early if the count is greater than 0. Later, the second item's AvgNbBlocks8 goes into the @NbBlocks82 parameter through a local named NbBlocks182.

None of this is a behaviour bug. The problem is only the names. tmpcounter is really a byte offset into the target array, so I'll call it offset. myDouble is an angle and myByteArray holds that angle's bytes. cmdd and countt are the existence-check command and its result, so countCommand and existingCount say what they are. NbBlocks182 is the worst one. It sits next to NbNeurons2, NbDistinct2 and TotalPix2, which all follow a "base name plus 2" pattern, and it feeds @NbBlocks82. So NbBlocks82 is the name that fits. The stray "1" makes a reader wonder whether some other value is involved.

I could pull the two angle loops into a helper, because they are identical apart from source and target. But that changes the method's structure, and the goal here is only clarity of naming. So I keep both loops inline and rename them in the same way. Keeping a single shared offset variable, reset to 0 before the second loop, keeps the control flow exactly as it is now. I'm also leaving the other odd-looking names alone, such as the capitalised locals DistinctAngles and TotalPix2. That keeps this change narrow.

The NbBlocks182 rename has to be complete. It appears in the declaration, in the assignment inside the block that handles gpSourceItem2, and in the later parameter binding. If any one of these is missed, the code either fails to compile or, worse, binds a different variable. All three uses need to change together. I also need to check that the method has no other local already called NbBlocks82, offset, angle, angleBytes, countCommand or existingCount. The foreach variable names are scoped to their loops, so reusing angle and angleBytes in both loops is fine. offset is a method-level local declared once and then reassigned, the same way tmpcounter was.

Edge cases come out unchanged. An empty anglesList still gives a zero-length array and the loop does nothing. When gpSourceItem2 is absent, the second-item locals stay null, and null still goes to @NbBlocks82 as it did before. Nothing outside this method should refer to these locals, but a quick search for NbBlocks182 across the project is worth doing in case it is copied into a related method.

For testing, there is no new logic to cover. The useful check is that the bytes written to DistinctAngles and DistinctAngles2 for a known angle list match BitConverter output laid end to end. Another check is that the @NbBlocks82 parameter still gets gpSourceItem2.AvgNbBlocks8 when a second item is given, and null when it is not. A third is that an existing DiamondCode still makes the method return before inserting.